Two add routines in this utility negate a date field on the record the caller passes in before writing it: penMilk.date in the pen milk add and penSE.dateTime in the pen scale-effect add. When the database write fails, by a non-success return code or by a DB4Exception, the routine returns with that field still negative. The caller's record then carries a corrupted date. A retry or any later use of the record works from the wrong value. On every failure path the caller's record should come back with its date as positive ticks, the same as before the call.

In the pen milk add, the failure branch for rc != DB4RC.Success already turns editDateTime positive for the log text, and the DB4Exception catch does the same. Both leave penMilk.date negated, and the comments say so outright. The pen scale-effect add negates penSE.dateTime just before the add. On the RequestNotSuccessful return, and on the DB4Exception catch that returns Failed, the caller's record keeps the negated value. The root cause is that negation is a side effect on a caller-owned object, and the failure exits never undo it.

On the return-code paths I can flip the sign back by multiplying by -1 again. At that point the value is known to be exactly the negated one, because nothing between the negation and the rc check reassigns it. In the catch blocks I don't know how far execution got before the throw, so another flip could turn a still-positive value negative. There I assign from the local date.Ticks or dateTime.Ticks, which both routines still have in scope. I use that value directly instead of a conditional sign check, because it also covers a throw that happens before the negation. I assume the local equals the record's original value, and that is worth confirming at the negation site. I'll also rewrite the misleading comments, including the one at the penSE negation, to say that every return after it restores the value.

The success paths keep whatever they do now. The editDateTime handling stays as it is. I should check the success returns and any other early returns after the negation in these two methods, because the new comment claims every return restores the value. Tests should force a failing return code and a thrown DB4Exception for each routine. They should assert that the caller's date field equals the original positive ticks afterward, and that editDateTime is still positive on the pen milk failure paths.